A spin that stops on a chosen item ends in the wrong place for one spin direction, and the callback gets the wrong index. The wheel's layout and selected index also only update when a completion callback is passed. The spin should land on the requested item in either direction, and the state should always update, so the wheel stays in sync with what is shown.

Right now the chosen-landing branch sets moveCount to scrollRange * itemCount + (distination - selectItemIndex), whatever moveDirection is. That offset assumes indexes increase as the wheel moves, which is true for a left spin. On a right spin the wheel moves toward lower indexes, so the offset has to be selectItemIndex - distination. The OnComplete handler has the same problem: it always adds moveCount to selectItemIndex. It passes moveCount % itemCount to the callback, which is the step taken rather than the index landed on. And it only updates selectItemIndex and calls SetPosition inside the completeCallback null check.

My plan is to pick the offset by direction and turn it into a signed step. I'll wrap the step with ((x % itemCount) + itemCount) % itemCount, because C# % can return a negative value for a right spin. I'll call SetPosition unconditionally and then pass the resulting selectItemIndex to the callback. This assumes SetPosition updates selectItemIndex, which I still need to check. A negative offset can leave moveCount below one full lap, but it stays positive whenever scrollRange is at least one. Tests should cover landing on a chosen item in both directions, wrap-around at index 0, and a spin with no callback.